Several formula symbols break or lay out wrongly at the edges. At the deepest formula level, a series symbol or a subscripted symbol cannot be measured or drawn, because each asks for a font one level deeper than exists. A series symbol created at the last level cannot later be moved to a shallower formula. A powered indexed symbol reports a full rectangle that covers only the symbol, not its upper and lower indexes. The palette picture of a subscripted symbol is cut off when the subscript is long. All of these should work, and tests should guard them.

Today the indexed symbols take their index font as `FontsBold[level + 1]` when they measure and when they draw. At the last level that entry does not exist, so `CalculateRelativeRectangle` and `DrawSelf` of the series and subscripted symbols fail exactly where a user nests deepest. The series symbol also has a second path to failure. `SetToFormula` clears `children` before it adds a child, but at the last level it leaves `children` null, so moving that symbol into a shallower formula calls `Clear` on null. My fix is to clamp the index font with `Math.Min(level + 1, FontsBold.Length - 1)`, so the last level reuses its own font. `SetToFormula` will start a fresh list instead of clearing the old one. I prefer clamping to skipping the index at the last level: the index is still part of the symbol and must still be shown.

For `PoweredIndexedSymbol`, the full rectangle is computed wrongly. Each index branch overwrites `deltaHeight` with half the symbol height plus the index height, and then moves `fullHeight` down by that amount. The height is left as the symbol's height alone, so neither index is covered, and the second index silently replaces the first. The indexes sit above and below the symbol. So the room on each side should be the taller index's full height, the top should move up by that much, and the height should grow by twice that. That is a symmetric box. It may be a little generous, but it always holds both indexes wherever they are placed.

The subscripted symbol's palette image is sized from the symbol text plus "iw". A long subscript such as "maximum" runs past the bitmap edge. The width should be at least the symbol plus the subscript measured in the font it is drawn with, `FontsBold[1]`, while keeping the old width as a minimum. While I am in those `Prepare` methods, the pen and brush are never disposed, and I'll dispose them too.

The tests need a small `Draw` helper that renders a symbol into a throwaway bitmap through `DrawSelf`, because several failures only show up when drawing. The series test builds a `SeriesSymbol` at level 3 and asserts it has no child. It then draws it, calls `SetToFormula` with a level-2 formula and expects one child back. The subscripted test draws a level-3 symbol as well. The powered indexed test offsets the full rectangle to the symbol's position, (100, 200). It then asserts that the rectangle contains the symbol's own rectangle and both index rectangles at their placed positions, upper at `200 - upper.Height / 2` and lower at `200 + upper.Height / 2`. The existing width assertion stays as it is.

Finally, the image test lays out `SubscriptedSymbol("x", "maximum")` and prepares it. It checks that the image is at least as wide as "x" in `FontsBold[0]` plus "maximum" in `FontsBold[1]`, measured with `PureDrawableSymbol.Graphics`. The product measures with a control's graphics, so the two may differ slightly. I need to confirm that the assertion holds with some margin on the build machine and is not fragile.